LocalPanel claims to implement IAnimatedPanel, but its slide methods use their own names rather than the ones the shared animation contract expects. Callers that drive panels through that interface cannot animate it. It should be animatable like the other panels, with its slide behaviour unchanged.

Right now LocalPanel exposes three slide methods. PrepareSlide(float duration) resets slideOffset to 0 and sets slideTarget to the panel height. The doc comment says it also derives a per-step distance from the height, the duration and a factor of 20. RunSlide loops on the calling thread while slideOffset is below slideTarget, using DoEvents so each frame paints. CompleteSlide is empty. These names probably do not match the members IAnimatedPanel declares, so whatever drives animations through the interface cannot reach them.

I will rename the three methods to the interface's names and keep their bodies and signatures as they are. The other option is to add forwarding members and keep the old ones. That leaves two entry points for the same behaviour, so I prefer the rename. The new prepare name talks about opacity even though the method sets up a slide. I will leave that unresolved and keep the doc comment accurate to what the code does.

Any direct callers of the old names need updating. The interface declaration still needs a look to confirm the signatures line up. A test should drive the panel only through IAnimatedPanel and check that slideOffset ends at or past the height. When Height is 0 the loop should simply not run.